Importing Excel sheets into Flare topics has three faults. When the first row is not kept as a header, the importer can stop one row early. Attached snippets come out as elements outside the MadCap namespace, so Flare does not recognise them. Rows that are hidden in SpreadsheetML files are treated the opposite way, so visible rows get dropped and hidden ones kept. The imported tables and topics should match the workbook.

The row loop runs until mCommonFunctions.UniqueRows.Count reaches rows - 1. That always leaves one row aside for the header, even when PersistFirstRowAsHeader is off. In that case the last row never gets counted. I'll subtract one only when PersistFirstRowAsHeader is set, and nothing when it isn't. The snippet element is built with CurrentDoc.CreateElement("MadCap:snippetText") and no namespace URI. The prefix is then only part of the name, not a real namespace binding, so Flare probably doesn't see a snippet there. Passing XmlDocumentWrapper.MadCapURI fixes that. The "img" element stays as it is. For the SpreadsheetML path, hiddenColumn is set when ss:Hidden exists and is not "1". That is inverted: a row marked Hidden="1" should be the hidden one. The comparison should be == "1".

Tests should pin down each fix. An import without a header row should keep every data row, including the last. With the header option on, the header should still be counted once. A snippet attachment cell should produce MadCap:snippetText in the MadCap namespace, and an img for images. A SpreadsheetML sheet with a hidden row should leave that row out and keep the visible rows next to it. Other call sites that build MadCap elements without a namespace probably need the same check.